Several layout and range values in the CW window's control builders are written with named constants that have nothing to do with them. The noise-floor and contrast slider bounds, the default TX speed, the contrast and bandwidth label widths, the mode-box padding and the macro-set drop-down width each borrow a macro-bar or gain constant that merely has the right number. A comment even reads "MacroSlots of padding". Resizing a macro button or changing the macro slot count could then quietly shift slider ranges and padding. These values should stand on their own, with the current look and behaviour unchanged.

The control construction in this file reads as if the trackbars and labels were tied to macro-bar geometry, but they are not. `_tbFloor` takes its maximum from `MacroBtnH`, `_tbContrast` takes its minimum from the same constant, and `_tbWpm.Value` starts there too. `_tbBandwidth.LargeChange` uses `RxGainUnity`, and the contrast label and the "Join/split" toggle are `TuneBtnW` wide. `_lblBandwidth` uses `ClearBtnW`, the mode-box padding adds `MacroSlots` twice, and `_cboMacroSet.DropDownWidth` uses `TextMinHeight`. None of these is a macro button height, a gain, or a text-box height. Each is just a number that happened to match a constant that already existed.

The trouble is coupling. If someone makes the macro buttons taller, the noise-floor slider's upper bound, the contrast slider's lower bound and the starting send speed all move with them. The mode combo box width would change with the number of macro slots. Nobody reading the macro code would expect that, and nothing would flag it. The comment by the mode box shows how confusing this already is, since it describes padding as "MacroSlots" rather than pixels.

I'll write each value as a plain literal where it is used, since every one is a local design choice and not a shared quantity. The floor slider becomes -6..20, the contrast slider 20..90, the WPM default 20, and the bandwidth large step 50. The contrast label and Join/split toggle become 76 wide, the bandwidth label 46, the mode padding 12 px in both places, and the macro-set drop-down 180. I'm not adding new, well-named constants. Most of these values appear once, and a constant per slider bound would add indirection without making anything clearer. The mode-box comment also gets rewritten to say "12 px", so it matches the arithmetic and describes pixels.

The aim is no visible change, so before replacing each one I need to confirm that the constant's current value is the literal I'm putting in. The slider ranges matter most. `_tbContrast` starts at `Value = 55` and `_tbFloor` at `Value = 10`, and both must stay inside their new bounds. The WPM default of 20 must stay within the `Slider("TX:", …, 5, 60, …)` range of 5 to 60. `SetSendWpm` divides the slider value by `KeyerGain`, so the actual send speed depends on that factor as well, and I leave it alone. Any persisted contrast or floor setting loaded later should probably still be checked against the new bounds.

The same misuse shows up beyond this file. The background slider and its clamps use `RxGainUnity` for a maximum of 50, the meter threshold fallback and the channel-column gap use `MacroSlots`, and the layout offsets use `ClearBtnW` and `MacroSetLabelH`. The waterfall fps clamp uses `MacroBtnH`, and `ColsPerSecFrom` uses `WfMinHeight`, as do the meter colours. These need the same treatment so the constants keep only their real meanings. After that I should search for each constant's remaining uses and confirm each one refers to what its name says.

Since nothing should look or behave differently, tests should lock in the numbers rather than new behaviour. One test can build the window and assert that the floor and contrast slider bounds, the bandwidth large step, the WPM default and the macro-set drop-down width hold the values above. A second test can check that the mode box is at least as wide as its widest entry plus the 12 px padding and the scroll bar. `ColsPerSecFrom` should return 50 up to 70, 100 below 150, and 200 from 150 up.